The list field in LoadOnVisible is called cardtags, but what it actually holds is the first child (the content object) of every ARCardManager in the scene, not tags. The name misleads anyone reading or extending the visibility-loading code, so it should say what it holds.

At startup, LoadOnVisible calls FindObjectsOfType<ARCardManager>(), takes each target's transform.GetChild(0), and appends that GameObject to a private List<GameObject> named cardtags. The comment right above already calls these objects the content child of every card, which ARCardManager.Start has hidden. So the field name disagrees with both the comment and the data, and someone could easily assume it holds tag strings or tag objects. I'll rename it to cardContents so it matches the comment. Behaviour does not change: the same children are gathered in the same order.

The field is private and not serialized, so renaming it loses no saved inspector data and nothing outside the class can refer to it. I still need to search the rest of this file for any other read of cardtags and rename those too, or the build will fail. No new test is needed. The existing checks that hidden card contents get found should pass unchanged.